Some local variable names in the item-registration code no longer describe what they hold. The flag that records whether any item clone or recipe was newly appended to the database is called `registeredDb`, which suggests the database itself was registered. In `BuildOffhandGroup`, the transform found under the child named "attach" is called `skeleton`, although it is the attach point and not a bone hierarchy. A light-disabling loop in the combat code has a similarly unclear name. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

Today the registration method adds each clone to `db.m_items` and each recipe to `db.m_recipes` only when it is not already there, and it sets `registeredDb` whenever it adds one. `UpdateRegisters` is invoked only if that flag is true, so repeat calls stay cheap. The flag really means "something was appended this call," so I'll call it `anyAdded`. That matches the nearby comment about rebuilding tables only when something was added. In `BuildOffhandGroup`, the variable holds `clone.transform.Find("attach")`. Calling it `attach` matches the lookup string and the warning text, which already talk about a child named 'attach'.

This is a pure rename. Every use has to change together, or the code will not compile. For the flag, that means the declaration, both assignments and the condition. For `skeleton`, it means the null check, the `foreach` over children, the `attach.name` in the mesh warning and the `SetParent` call. The log strings stay word for word the same. Only the interpolated value's source expression changes, and it evaluates to the same name. The filtering of "equiped", "collider" and `OffhandGroupName` stays as it is. So do the early return when no `MeshRenderer` is found and the offset, rotation and scale applied to the new group.

In the combat file, the loop variable over `Light` components, `emitted`, becomes `light`. Inside that loop, `light` shadows nothing that would break the `enabled = false` assignment, though I should check that no outer `light` symbol is in scope there.

No behaviour changes, so no new test is needed. A build check plus any existing test of repeated registration calls would be enough. That test should show that `UpdateRegisters` runs only when a clone or recipe was actually added, and that the offhand group is created under "attach".